While a document is being sent and we poll for its UPO, every message box raised inside that process can misbehave or crash the app, because the work runs off the UI thread. This covers gateway status errors, an empty document array, decoding failures, rejection reasons and the "Dokument przyjęty do BF" confirmation. Users either never see why a submission failed or hit a cross-thread exception instead of the intended dialog. All of these messages should appear reliably, owned by this window, with the same text as now, so people can act on the result of a submission.

Going by the comment about leaving "only the worker lambda, which ends polling", the sending and UPO-polling logic in this window runs inside a background worker lambda. The code calls PostSendDocumentStatus and GetUpo there and updates dokument's fields. Along the way it calls Error.Show and Information.Show directly, passing `this` as owner. Those helpers create WPF windows, and a WPF window must be created on a dispatcher thread, and its owner must belong to the same thread. Calling them from the worker is the likely source of InvalidOperationException or invisible dialogs.

The smallest fix is to route each message call through this window's Dispatcher with Dispatcher.Invoke, wrapping the existing call in an Action. I'd rather do that than reshape the worker so it collects outcomes and reports once at the end. The code shows messages at several points and sometimes keeps going afterwards. Moving all of that to a single report at the end would change the control flow. I pick Invoke over BeginInvoke on purpose. Invoke blocks the worker until the dialog is dismissed, so the current step-by-step behaviour stays: after the status error the code still sets isDone = true, and the early return after the UPO status message still happens after the user has seen it. With BeginInvoke several dialogs could pile up, and polling would carry on behind them.

There are some edge cases with captured variables. resp, UPOresponse, exception, ex and powodBledu are captured by the lambdas. Because Invoke is synchronous, they are read before the worker moves on, so the text stays the same as today. dokument.KodStatusu and dokument.Nazwa are also read during the synchronous call, which is fine. If the window is closing while the worker runs, Invoke could deadlock or throw. That is worth a look, but I'm not changing it here. Other UI touches in this worker, such as status labels or grid refreshes, probably need the same treatment. I still need to check the rest of the method, for example the outer catch.

To test, drive the send path with the gateway mocked to return a non-zero Status, an empty document array, an undecodable UPO, and a success. In each case, check that the right dialog appears with the expected text, owned by this window, and that no cross-thread exception is raised.